When the "default" flag (dfbz == "1") is set, saving an account in FrmAdd does not add the name to the suggestion list that the next FrmAdd offers. If the config file has no accList element, the save can even throw. Saved names should be suggested next time.

In the dfbz == "1" branch, the save path selects root/accList and appends a new acc element carrying accName and jyje. But the new-file branch creates dfaccList, and iniDatatable reads dfaccList. So the saved entry lands in a list nothing reads back. When the file has no accList, SelectSingleNode returns null and AppendChild throws. The fix is to select root/dfaccList so writer and reader agree. I won't create a missing accList, because that would keep the two lists apart. It is probably worth checking that every existing file reaching this branch already has dfaccList. Otherwise node is still null there.

In XmlHelper, getNodeValue also has to stop failing. It currently iterates a null node list when the path is missing or has no children, so it should return null in that case. It also matches on OuterXml.Contains. That picks up a child whose text or another attribute merely mentions the name, so it should require the attribute itself. Tests should cover two things. A name saved through FrmAdd must appear in the next FrmAdd's textBox_C_NAME AutoCompleteCustomSource, with the config file restored afterwards. And getNodeValue must pick the child carrying the attribute, returning null for empty or missing paths.